When a level restarts or the next level begins right after a loss, the player cube can keep falling out of view. The fail drop animation runs on after the restart and fights the new start position. Starting a level should stop any leftover fail drop so the cube appears where it should.

On a loss, PlayerView plays the fail sound and starts a DOLocalMoveY on _visuals toward -12 over half a second with an InBack ease. The tween is fired and forgotten, so nothing can stop it. OnAnyCurrentLevel, which runs when a level becomes current, is empty. If a level starts within that half second, the drop keeps moving the visuals down and overrides whatever start position the new level sets. I'll store the drop tween in its own field, _dropTween, and kill it in OnAnyCurrentLevel with a null-conditional call.

I'm not reusing _tween because it already serves other movement, and killing it could cut off something unrelated. Killing a tween that has already finished or was never created should be harmless. Something else probably resets _visuals' local Y afterwards, and I still need to check that. A test should start a level during the drop and confirm the cube ends up at the start position, not below it.